In the branch that reads the tolerant-operation settings (MasterIp, RemoteIp, OpKey, OpType, Do) for a function, the value everything is read from is held in a local called `tmp1`. That name says nothing about what it holds, which is either the task's cached parameter data or the path to the task's parameter file. Ten near-identical calls pass it around, so the code is harder to read and review than it needs to be. Please give it a meaningful name. Behaviour must stay exactly the same.

This branch runs when the task's settings have to be resolved from its parameter data. It first checks `LogProcessCenter.LogProcessCenter.TaskParaFileCacheHt` for `TaskID.Trim()`. On a hit, it takes the cached entry's `ToString()` and hands it to `xmlop.CacheGetattributeValue` five times. Each call uses the XPath template `/para/fun[@Id="{0}"]` filled with `FunID`, and reads one of MasterIp, RemoteIp, OpKey, OpType and Do. On a miss, it builds a path under `Application.StartupPath` from `\Data\User\`, `UserID`, `\Task\`, `TaskID` and `.zaltaTo.Task.Para`. It then makes the same five reads through `xmlop.GetattributeValue`. Both branches store that source in one local, `tmp1`.

The trouble is only readability. `tmp1` looks like throwaway scratch space, yet it is the single input to every lookup in the block. A reader has to trace both assignments to learn it is the task's parameter source. There is a second wrinkle: the variable holds two kinds of value. In the cache branch it is probably the parameter content itself, since it comes from the cache table and goes to the "Cache" variant of the reader. In the file branch it is a filesystem path. A name tied to the task parameters covers both cases honestly, so I'll call it `taskPara`. That matches the `.Task.Para` file suffix and the cache table's name.

I thought about going further. The code suggests folding the five calls per branch into a helper, or picking a delegate for the reader and running the five reads once. Another option is splitting the local into two variables, one for content and one for a path. Each of those changes the structure. Each also risks changing the order in which `reason` gets written, since it is passed by `ref` into every call and later calls may overwrite what earlier ones set. This task asks for clarity with identical behaviour, so a pure rename is the lowest-risk step. Any restructuring can come separately.

For edge cases, the declaration stays uninitialised, and both branches assign it before use, so definite assignment still holds. The `TaskID.Trim()` key lookup is untouched. So is the fact that the file path uses the untrimmed `TaskID`. The default-value arguments, where each setting's current value is passed as the fallback, stay as they are. I need to rename every occurrence in both branches, the declaration and the two assignments, so none still refers to `tmp1`. I should also check that `taskPara` doesn't clash with another local, parameter or field in this method or its class. A field with that name would be shadowed silently.

Nothing else needs to change. The variable is local to this block, and there's no indication it appears anywhere else. The multi-line comment that follows the block is left alone.

Since behaviour shouldn't move, a test only needs to confirm equivalence. It can seed `TaskParaFileCacheHt` with parameter data for a task and function. It then checks that MasterIp, RemoteIp, OpKey, OpType and Do come out as before. A second case leaves the cache empty, points at a parameter file under the expected user/task path, and checks the same five values. A third uses a `FunID` with no matching `fun` element and confirms the existing values survive as fallbacks.